The weather and resume-payout code in the Game class is harder to read than it should be. The wind update wraps values that are probably already floats in casts that do nothing. The ShowResume coroutine takes its away time as a parameter named Te, which tells a reader nothing. This is part of a wider readability pass over the Game partial class and related scripts. I want this code to read plainly, with the noise gone and names that say what they hold. Its behaviour must stay exactly the same: rain and snow drift the same way, and the resume payout is unchanged.

Every 0.5 s the wind coroutine reads the live particles of the rain or snow system, overwrites only the x velocity and writes the particles back. Rain gets RainX * 2.0f and snow gets SnowX. If rain is active, only rain gets wind. Both x values are wrapped in a (float) cast. RainX and SnowX are probably declared as floats, and RainX * 2.0f is a float expression anyway, so the casts add nothing. Dropping them leaves the same value going into the Vector3. Before I do this I should confirm the declared types of RainX and SnowX. If either one were a double, removing the cast would stop the code compiling, so the compiler would catch it rather than anything changing quietly.

ShowResume's int parameter is the time away in seconds. It is clamped to 0..600 and multiplied by 0.2 and the tuning factors, which caps the payout at the 600 s level. Renaming Te to Elapsed changes no arithmetic, and Mathf.Clamp still gets ints. Callers that start the coroutine by position are unaffected. I still need to search for any caller that passes Te by name, since that would break. The other files get the same treatment: single-use temporaries folded inline, redundant "as string" casts removed, and opaque names like num replaced with size and alpha. I'm keeping this strictly to cosmetic edits and not reworking the allocation inside the wind loop, so the pass stays free of behaviour risk.

A test should pin down that rain particles get an x velocity of RainX times two while y and z are kept. Snow should get SnowX, and only when rain is inactive. ShowResume should pay the same for 600 and 3600 seconds and nothing for zero or negative values.